The shared main view model holder, MainStatic, now lives under the PelbeVan.cs namespace instead of PelbeVan.ViewModel. The report pages that put export controls into the right-hand header still point at the old location. They should use the new one so the project builds again.

This Sales page sets the shared header to its export control on load. ClearBreadcrumbExport sets it back to null and drops _exportControl. Both go through PelbeVan.ViewModel.MainStatic.mainVM.RightHeaderContent. Since MainStatic is now reached as PelbeVan.cs.MainStatic, those references no longer resolve. The same pattern shows up in the other Sales, Finance, Stock, Purchase and Crm pages, so they all need the same fix. Some of those pages use the shorter ViewModel.MainStatic form. I'm writing the fully qualified PelbeVan.cs.MainStatic everywhere instead of adding a using directive, because a bare ViewModel or cs prefix inside nested PelbeVan.Pages namespaces is easy to misresolve.

Behaviour should stay exactly as it is. This page still clears the header without checking whether it still owns it. Some sibling pages do check ownership, but that is outside this change. I should search the whole project for any leftover ViewModel.MainStatic references. A clean build is the main check. After that, a quick navigation between two report pages should confirm that each header appears and is cleared as before.